The range checks on `from` and `to` are written as negated comparisons, `!(x >= DateTime.FromFileTime(0))`. They read as a double negative and are easy to misread next to the comment about dates before the FILETIME epoch. I want them stated directly, with exactly the same accept and reject behaviour.

Each bound is checked before it is turned into file time. If the value is earlier than `DateTime.FromFileTime(0)`, the code throws `ArgumentOutOfRangeException` with the parameter name and the value formatted with "u". Otherwise `ToFileTime` runs. The check is the negation of `>=`. `DateTime` comparison is a total order on ticks with nothing like NaN, so `!(a >= b)` is exactly `a < b`. Writing `to < DateTime.FromFileTime(0)` and `from < DateTime.FromFileTime(0)` matches the comment and keeps behaviour unchanged. This fits the wider readability cleanup that renames locals such as `_from`/`_to` to `fromFileTime`/`toFileTime` and `TaskEvent_id` to `taskEventId`.

The edge case to get right is equality. A value exactly equal to `DateTime.FromFileTime(0)` passed before and must still pass, because only strictly earlier values are rejected. A test should pin down three things, for both `from` and `to`: that boundary value is accepted, one tick earlier throws with the matching parameter name, and a normal date converts as before.